When a report is built as a listing or as a cross-tab, each line's value for a field is obtained through a private wrapper in the process builder. The wrapper decides on its own whether the field is calculated and then picks how to evaluate it. The shared line-value logic should be the one place that knows how to get a field's value on a line, whether the field is calculated or read from a column. That way listings, cross-tab dimensions and any other consumer cannot drift apart. Report output must stay exactly the same.

Today `CalculerListing` and `CalculerTableauCroise` both go through a private `GetValeur(champ, ligne, numero)` in `ProcessusBuilder`. If `IsCalcule(champ)` is true, it evaluates the formula with `ValeursLignes.Calculer(champ, new[] { ligne }, EnumAgregation.Aucune, numero)`. Otherwise it delegates to `ValeursLignes.GetValeur(champ, ligne, numero)`. So the "calculated or plain" decision lives in the builder, while the value logic itself lives in `ValeursLignes`. Any other caller of `ValeursLignes.GetValeur` that forgets this check would silently get a column value for a calculated field.

I plan to delete the wrapper and have both methods call `ValeursLignes.GetValeur` directly. No other file changes with this, so that method probably already handles calculated fields in the same way, evaluating the formula on the single line with no aggregation. I still need to open it and confirm before relying on it. If it does not, the dispatch has to move into it rather than disappear. I also need to check whether `IsCalcule` is still used elsewhere in this class, for example by `Agreger`, before deciding its fate. I'll leave it alone if it is.

The `numero` argument has to pass through unchanged at each call site. The listing uses `index + 1`. The cross-tab grouping key uses a constant 1. The first line of each cross-tab group uses `valeurs.Count`. Tests should cover a listing with both a calculated field and a plain field, checking values and line numbers. They should also cover a cross-tab whose row dimension is a calculated field, checking that grouping and the displayed dimension values match what the old path produced.